When a user cancels or fails the Facebook or Twitter sign-in, the app still treats it as a success: the stored token is replaced with nothing, and the success flow runs. A refused sign-in should leave the stored credentials untouched and should not report success.

In the Facebook client, Verified writes the incoming token straight into Globals.UserData.FacebookToken and then parses the expiry. When authorization is refused, the callback probably arrives without a token, so token is null. That null overwrites a working token, and the rest of the method runs as if the user had signed in. I can stop this at the top of Verified: when token is null, return. That keeps the old token and skips everything after it. The Twitter exchange has the same flaw, so it needs the same check on qs["oauth_token"].

Separately, the Intent is built from facebookView.GetType(). I am changing it to typeof(AuthorizationViewController) so it does not depend on a live instance.

In the shared web client, base.OnPageFinished runs after Completed. But Completed may finish the screen and dispose the client, so the base call has to move before it.

A test should show that a null token leaves the previous FacebookToken in place and that no success follows.